When more than one read folder is configured, processing is supposed to leave one CSV report per folder, but only one report survives. The folders are usually processed within the same second, and because report names only go down to the second, the later report overwrites the earlier one. The results for the first folder are lost. Each folder's report should keep its own file, even when they are written moments apart. The report button should still open the most recent one, and a second run should not resend files that were already sent.

Right now the report routine builds the file name from DateTime.Now formatted as "dd-MM-yyyy_Hmmss" and sets NombreReporte to the reports folder plus "Reporte", that stamp and ".csv". The comment above it already admits that two reports in the same second share a name and the later one wins. With a single read folder that never mattered. With two read folders processed back to back, the second folder's report lands on the first one's name, so the rows for the first folder disappear. The existing send test never caught this because it only ever set up one read folder and asserted on a single report file.

The cause is the precision of the name, so I want the fix there: the stamp should go down to milliseconds. H stays without a leading zero, so colons still stay out of the name. I could add a counter or fold all folders into one combined report. A counter means tracking state across calls, and a combined report changes what the program produces, since the code clearly writes a report per processing pass. Two reports could still share a millisecond in theory. That would need a very small folder and a fast disk, so I accept the risk. The comment has to be rewritten so it no longer describes the overwrite.

The send test needs to exercise the multi-folder path. I'll create a second subfolder, put a c.xml in it, and register it with Datos().AgregarRutasLectura before the main form is shown. The portal should then receive three requests, one per new XML. The reports folder should hold exactly two files. The one containing the a row should still have three lines: the successful a with UUID-1 and "Subido exitosamente", and the rejected b ending in "Receptor incorrecto". Rejected files should still be copied as before.

The report button opens NombreReporte, which now points at whichever report was written last. That is probably the second folder's, so the test should wait for the path of the report containing the c row rather than assume a single file. The second processing run should leave the request count at three, which confirms that nothing already sent goes out again. I'll also rename the test so it says one report per folder.